The helper that installs our toolbox tab into Visual Studio 2017 extension folders has a generic name that does not say which kind of pkgdef-based installation it does. Give it a more specific, self-describing name so readers can tell this install path apart from others in the utility.

Right now the VS2017 branch enumerates setup instances, builds a Common7\IDE\Extensions path from each instance's installation path, and hands it to PkgdefFileMethod. That private static helper returns early when the directory is missing and otherwise works under a folder named after fTabName. The name only says "pkgdef file". It doesn't tell a reader which flavour of pkgdef-based toolbox registration this is. I'll rename it to TCIPkgdefMethod so it reads as the toolbox-control-installer style of pkgdef registration.

This is purely a rename. The body, the Directory.Exists guard, and the catch that returns RET_VS2017_PROB_FLAG all stay as they are. The method is private, so its only caller is the loop inside the instance enumeration in this same class. I still want to search the project for any remaining text references to the old name, such as comments or log strings, and update them. Behaviour doesn't change, so existing tests need no new assertions. The build compiling is the real check.